The power-up cycling script names its index field `iterater`, a misspelling that makes the cycling logic harder to read and search for. The field should be spelled correctly, and the rotation through power-ups should behave exactly as it does now.

The changePowerUp coroutine, started from Awake, repeatedly hides currentPowerUp and wraps the index back to 0 once it reaches powerUpObjects.Length. It then activates the object at that index, increments the index and waits one second. The index field is spelled `iterater`. I want it to read `iterator`, in line with the other spelling fixes going in elsewhere, such as zPositionDifference. The field is private and has no serializer attribute, so there is probably no serialized Inspector value tied to the old name, though that is worth a quick check.

This is a pure rename with no behavioural change, so the wrap-around order and the existing throw on an empty array stay as they are. Every use inside the coroutine has to change together, covering the bounds check, the reset, the array lookup and the increment. A compile plus a quick play check that the power-ups still cycle 0 to n-1 and back to 0 is enough.